Hole favourites saved in the Bohrungsfavoriten form don't come back the next time the form opens. The save writes to a different file than the one the form loads from. Changes should be saved where the form reads them on load, so they persist between sessions. One backup of the previous state should still be kept.

Right now the save path is FendaDor.Configuration.ConfigurationPathLocalized with "HoleFavorities.xml" appended directly, with no separator. OnFormLoad reads DataFileName instead. Unless the configuration path already ends in a separator, the file probably lands beside the folder under a prefixed name. Either way, the name can differ from what the load reads, so saved favourites are never picked up. I'll build the path from ConfigurationPathLocalized, a backslash, and DataFileName, so save and load share one name. A doubled separator is harmless if the base already ends with one.

The backup name is currently built by replacing the hard-coded file name. That would silently stop matching once the name comes from DataFileName. I'll derive it by replacing ".xml" with "Sicherung.xml". This assumes DataFileName ends in ".xml". If it doesn't, the backup path equals the original, and the delete-then-copy would remove the data file before the copy. That needs a look. The replace would also hit a ".xml" elsewhere in the directory path, which is unlikely.

A test should save favourites, reopen the form and see them. A second save should leave a backup holding the earlier contents.